The file comparison code has some leftover clutter. In DiffInt there is a redundant start index that only copies the value of StartA, and one else/if branch is split oddly across two lines. Tidy both so the code reads clearly, with no change to comparison or diff results.

In DiffInt, `Start` is declared and then set to `i` right next to `StartA`, so the two always hold the same value. The only place `Start` is read is the bottom common-suffix loop, which checks `Lena > Start` while the matching check for B uses `StartB`. I want to drop `Start` entirely and have that loop check `StartA`. The bound then visibly pairs A with A and B with B. Because the values are identical, the trimming logic does not change. Separately, the status branch has `else` on one line and `if (existA)` indented under it, which looks like a nested block. I'll join them into a plain `else if`.

Both edits are behaviour-neutral. A test should pin down that DiffInt gives the same items when the inputs share a prefix and suffix, including when one array is a prefix of the other, so the suffix scan stops at StartA. It should also cover each Status value, including OnlyInA.